The device repository dialog's last location and size are stored in the options as drawing types (a Point and a Size). The options archive holds no drawing types, so these values are not kept properly, and the dialog does not reliably reopen where the user left it. The location and size should be stored in a form the archive can hold, so the dialog keeps its position and size.

At the moment DeviceRepositoryDialogWindowLocation writes the Point straight into OptionKey[DIALOG_LOCATION]. It reads it back only when HasValue reports typeof(Point). DeviceRepositoryDialogWindowSize does the same with a Size. Because the archive holds no drawing types, these values cannot be stored the way the code assumes. I could teach the archive about Point and Size, but that would reach into the option storage for two window settings. It is simpler to keep them as strings. I'll write them with PointConverter and SizeConverter using ConvertToInvariantString, and read them back with ConvertFromInvariantString. The invariant form matters: the text then does not depend on the user's culture, so list separators or decimal commas under another locale won't break parsing.

The getters will now check HasValue with typeof(string) and keep the defaults (100,100) and (640,480) when nothing is stored. A value left over from the old format would not be a string, so it probably just falls back to the default. That seems acceptable. A string that holds unparsable text would throw inside the converter, and I'm not adding a guard for that here. A test should set a location and a size, read them back unchanged, and check that an empty key yields the defaults. It should also check that the stored text parses the same under a non-invariant culture.